The built-in function helpers that recognise XMLport Run, Import and Export calls compare against a TypeId member spelled XmlPort. The type-id enumeration spells it XMLport, so these helpers no longer build. The XMLport checks should compile again and keep matching the same functions by type and name, case-insensitively.

Today IsXmlPortRunFunction, IsImportFunction and IsExportFunction each test that a.TypeId equals TypeId.XmlPort and then compare a.Name with "Run", "Import" or "Export" under InvariantCultureIgnoreCase. The TypeId member is named XMLport, so the reference to XmlPort fails to resolve. This is probably part of the wider translator work that depends on these helpers. The fix is to point all three predicates at TypeId.XMLport and leave the name comparisons alone. I prefer this to adding an XmlPort alias in the enum, because an alias would leave two names for one value that callers could mix.

I should search the project for any other XmlPort references to TypeId and rename them the same way. The helper names themselves (IsXmlPortRunFunction and the others) can stay, since callers use them. A test should check that a Run, Import or Export definition with TypeId XMLport is recognised in any letter case. It should also check that the same names on another type, such as Page, are not.